Machine 293's jackpot popups appear inside the machine's own scene and wait for the player to press their back button. The automated machine tests never dismiss them, so a run on 293 stalls whenever a jackpot popup shows. The tests should close these popups and carry on playing.

The test loop already deals with several kinds of blocking UI. It clicks buttons or sends an UpEvent touch to widgets. It also presses the first bet in a choose-bet popup, which it finds by looking for buttons_plays under the popup components. All of that lookup goes through the popups list and the components set. Machine 293 is different: it puts its jackpot popups in a holder node with id jp_popups_holder inside the slot's own scene, so nothing in the popups handling probably ever reaches them, and the game waits for its back button.

I'll search slot.Descendants() for nodes with id jp_popups_holder, collect the ButtonNode descendants whose id is back_button, and click them. I materialize the list with ToList before clicking, like the neighbouring loops do, because a click may change the tree. Scoping the search to the holder keeps it from pressing back buttons elsewhere in the scene. If no holder exists, nothing happens. A test should show a 293 run getting past a jackpot popup without stalling.